The "Main" scene builders are still named after the old job numbering: MainJobExtras, MainJobFight, MainJobPlayer and so on, and their file headers say "jobs 16-24" and the like. That numbering means nothing to anyone reading the scene code now. Rename the builders and reword the headers to describe the scene content instead.

BuildMain sets up the skeleton: the managers, the pools and the event system. It then calls MainJobExtras, MainJobFight, MainJobPlayer, MainJobProduction and MainJobQuests, and finally creates SaveSystem, so that its Start restores a save after every other object has started. The file's header says the jobs' objects are built by static methods named MainJob*. Each partial file opens with a "jobs N-M" range. The production file also mentions MainJobFight twice, in its header and in the comment over the shared camp helpers.

I'll rename the builders to MainExtras, MainFight, MainProduction and MainQuests. The player builder gets a more specific name, MainPlayerStart, because it covers the item prefabs, the pick-ups beside the start, the border and the tutorial trigger, not the whole player. I'll drop the job ranges from every header and list the five methods by name in the main header instead of the MainJob* pattern, which would no longer match anything.

The call order in BuildMain stays the same, and the SaveSystem creation stays last. A build should fail if any call site still uses an old name. A scene-build test should show the same objects in the same order as before.